HTML tags inside nodes get highlighted under the mouse even when that makes no sense, for example while something is being dragged or when the tree is not using its default selection behaviour. Highlighting should only happen when the default selection behaviour is active and no drag is in progress, so hover feedback does not fight with dragging or custom selection. Separately, the flag type used to filter a column's node controls has an unclear name and should get a clearer one.

Several places in the tree view fetch a column's node controls through GetColumnNodeControls and pass a filter. The column-id change handler passes None. The per-node visible-controls lookup and MeasureColumnWidth pass Visible. The sort-order code passes Visible combined with InColumn. The filter type is called NodeControlFilter2, and that name says nothing about what it filters. I am renaming it to ColumnFilter and InColumn to HasColumn. The values and the call sites stay the same, so which controls are returned should not change. Every other use of the old names across the project must be renamed in the same step, or the build will break.

For tag highlighting, the condition I want ("default selection behaviour active and nothing being dragged") looks like what CanStartDragDrop() already checks. I still need to look at that method to confirm it covers both parts. I am not calling CanStartDragDrop directly from the highlighting code. Instead I am adding an internal IsTagHighlightingEnabled() that, for now, just returns CanStartDragDrop(). That way the highlighting code asks the question it actually cares about, and the two conditions can be separated later without touching the callers. Whoever decides to highlight tags on mouse move or paint has to be switched to this query, and I need to track those places down.

Tests should check three things. With the default selection behaviour and no drag, tags under the mouse are highlighted. During a drag, no highlight is shown. With a non-default selection behaviour, no highlight is shown. A separate check should confirm that column width measurement and visible-control lookup give the same results after the rename.